The menu and UI rendering code is full of redundant noise: accent colours are wrapped in explicit nullable constructions, and similar ceremony appears elsewhere as explicit casts to float or int, explicit delegate construction and empty nullable placeholders. This makes the drawing calls hard to read and review. The wanted outcome is cleaner, idiomatic calls that behave exactly as before, with the same colours, positions and timing, across the menu-related files.

In this file, two menu item Render paths call Fonts.DrawText with the episode accent colour wrapped as new Color?(EpisodeTheme.GetEpisodeAccentColor(...)). One is the TopLeft highlight drawn when HasAction is false. The other is the TopCenter label that then clears the label and returns false. The wrapper adds nothing. The parameter is presumably Color?, so C# converts a plain Color to it implicitly, and the call resolves to the same overload with the same value. I'm dropping the wrapper rather than changing the DrawText signature, because other callers rely on passing null to get the default colour. The second DrawText call already passes null for that reason.

The same cleanup goes through the sibling files. Int-to-float casts inside new Vector2 are implicit, and int to float is a widening conversion, so the values don't change. Method groups replace new System.Action(...) for IntervalTimer. Plain null replaces new Placement?(). A Vector2 is passed straight where Vector2? is expected. An (int) cast on GetVolumePercent is also dropped, which probably only compiles because that method already returns int; I still need to check that. The one thing to watch is overload resolution. If DrawText or DrawTexture had an overload taking a non-nullable Color or Vector2, removing the wrapper could pick a different method, so I'll check the overload sets. A test should pin down that menu text renders in the same accent colour and at the same positions as before.